The WPF view models still reference the old Microsoft.Practices.Unity namespaces. After the move to the newer Unity container package, these files no longer compile. They should build against the current Unity package and keep resolving views and view models from the container exactly as they do now.

This file imports Microsoft.Practices.Unity. It resolves the edit view by calling ContainerBootstrapper.Container.Resolve<DXDockingScreen>, keyed by typeof(EditTrabajadorViewModel).Name. The call passes a fully qualified Microsoft.Practices.Unity.ParameterOverride so that currentItem is replaced with the detail DTO. In the newer Unity package the container API lives in the Unity namespace, and the override types live in Unity.Resolution. Both the using directive and the qualified name break.

The fix is to import Unity and Unity.Resolution and use the short ParameterOverride name. Requalifying the override with a new full namespace would also work, but the other Trabajadores view models are getting the same pair of usings. Matching them keeps the set of files uniform.

The behaviour must not change. The lookup is still by registration name, and the as-cast still yields null if the registration is not an EditTrabajadorViewModel. The remaining files and the package references probably need the same swap. A test should check that opening the edit screen still gives an EditTrabajadorViewModel with currentItem set to the worker.